The getter that assembles the eight-byte XID uses the unclear local names byteArr and byteArr2, so a reader cannot tell which buffer holds the high half and which holds the low half. Rename them so the byte order is obvious, with the same output and no change in behaviour.

Right now the getter allocates an eight-byte array and gets the bytes of XIDHighBytes and XIDLowBytes from BitConverter. It reverses each so the value comes out big-endian on a little-endian host, then copies the high part into offsets 0–3 and the low part into offsets 4–7. The logic is fine. The trouble is that byteArr and byteArr2 say nothing about which half they hold. Anyone checking the byte order has to trace each name back to its GetBytes call.

I am renaming them to highBytes and lowBytes and leaving everything else alone: same calls, same reversals, same offsets and lengths. I thought about pulling a helper out for the reverse-and-copy step, but with only two uses it would add indirection for little gain. The locals are scoped to this getter, so nothing else is affected. A test should check that known high and low values give the same eight bytes as before, with the high word first and in big-endian order.